When the ELO archive or Global folder has no access rules, or the Global folder has only one, the checker fails instead of reporting a problem. It should report each such folder as having the wrong group and still offer the "Correct" action. That way an admin can repair folders that have been stripped of their rules.

The checks for the archive folder and the Global folder fetch their access rules with GetAccessRules. They reject more than two rules with foul 11. After that they read rules[0], and for the Global folder rules[1] too, without checking how many rules exist. With an empty rule list, or a Global folder holding a single rule, the indexing probably throws, so no findings are produced. The fix is to guard each positional read with a count check, so that a missing rule simply fails the match. It then falls into the existing wrong-group branch. I prefer this to adding a separate "no rules" foul because the current error messages already describe the situation. The Global folder's swapped-order branch also needs the rules[1] guard. Its inner rules[0] read is reached only when rules[1] exists, so it needs no extra check.

The tests should pin two cases. In the first, the archive keeps no rules and the Global folder holds only the admin rule. In the second, the archive is correct and the Global folder holds only the user rule. Each case asserts the exact pair of output messages, including their current spelling, and asserts that the Correct button becomes visible.